When a parallel approval branch starts and one sibling step fails to start (for example, its route activities cannot be created), the error is swallowed. The current step is then started again, which can duplicate work already done. The real failure should surface instead, and no step should be started twice.

StartParallelApprove wraps everything in one try: it looks up the siblings through element.Inputs[0].Start.Outputs, then calls StartApprovalForElement on each Action node. The bare catch exists to cover a missing or odd topology, where it falls back to starting only the element itself. Because the loop sits inside the same try, an exception from starting any sibling also lands in that catch. This hides the real error. It also starts the element again, even though the loop may already have started it along with other siblings.

I will narrow the try so it covers only building the sibling list, and return from the catch after the single-element fallback. The loop moves after the try, so failures while starting siblings propagate to the caller. The list stays materialised, which keeps the loop off the live Outputs collection. A test should set the fake's FailingStep to one of the parallel steps. It should assert that the exception reaches the caller and that no step gets a duplicate "activity" call, which probably comes from CreateRouteActivities through StartApprovalForElement.